The admin photo page's code-behind uses local variable names copied from other pages, and they no longer match what the variables hold. The cached photo list is called `advertise` in one place and `lBanner` in another, a single photo is called `banner`, the cached employee list in `LoadStaff` is called `lCategory`, and several loops use `VARIABLE` as the loop variable. Someone reading the delete and grid code has to stop and work out what each name really refers to. Please rename these locals so each one says what it holds. Page behaviour must not change at all.

In this page, several handlers read the `"Photo"` cache entry as a list of `RelaxPhotoDataContract`, but the variables holding it have different names depending on where the code came from. The row command handler and `LoadData` call the list `advertise`, and the bulk delete calls it `lBanner` and each match `banner`. `LoadStaff` reads `_cache["Employee"]` into `lCategory`, even though the items are `RelaxStaffDataContract`. The loops that fill the menu and the category dropdown, and the staff loop, all use `VARIABLE`. None of this is a bug, but the names point a reader toward adverts, banners or categories where these lists hold photos and staff.

I am doing this as a pure rename, not a restructure. The code has room for a shared helper that reads and writes the `"Photo"` cache, since the same cast, the `Set` call and the 27-hour `AbsoluteExpiration` policy appear more than once. Pulling that out would mix a refactor into what should be an easy review, so I am leaving it alone. The list becomes `photos`, or `lPhotos` in the bulk delete so it keeps the `l` prefix that file already uses for lists. A single match becomes `photo`, the staff list becomes `lStaff`, and the loop variables become `duplicate`, `child` and `staff` to match their roles.

The main risk is a rename that misses one use or catches the wrong one. In the row command handler, `advertise` is used in the `FirstOrDefault` lookup and later in the delete branch for `Remove` and the `_cache.Set` call, so every one of those must change together. The bulk delete is the same: `lBanner` appears in the `Any()` check, inside the loop, and again in the `_cache.Set` after the deleted-count messages, outside the `foreach`. In the menu dedupe, `m` stays as it is; only the loop variable that is removed from `menu` gets renamed. The lambda parameters `p` and `c` stay, and I have to make sure no new name collides with an existing local or field. A likely trap is `item` in the category loop, which already sits in the enclosing scope, so the inner variable needs a different name, `child`.

Behaviour should not move at all. The cache keys `"Photo"` and `"Employee"`, the expiration policy, the `"0"` placeholder value, the language and category filters, and the Vietnamese messages all keep their exact text. The existing comments about ids being keyed with a language code still hold, because the lookup is unchanged.

The sibling admin pages get the same cleanup at the same time. The other photo page has `news` → `photo`, `travellers` → `languages` and `id` → `param`, and the video page has `listAdvertisecachedatas` → `listVideos`. Their cache-warming code has mismatched names such as `loginsDataContracts` and `xStaffs`, which become names that match the menu-member, menu and category controllers. I will keep my naming in line with those so the pages read alike.

There is no new logic to test. What matters is that the project compiles, and that a quick pass over the page still shows the same behaviour. The grid should list the same photos for a given staff, language and category. A single delete should remove the file and the cache entry for that id and language only. A bulk delete should count and remove the selected rows. The staff dropdown should still begin with the "---Chọn---" placeholder.